Some of the test suite's xUnit tests exercise things that are no longer part of the supported surface: the storage schema factory used for framing dimensioning rules, and the point-containment check on analysed join item data. These tests keep the test project coupled to that code and its usings. Drop them so the suite covers only behaviour the project still means to keep.

In this test file, SchemaFactory_creates_a_public_schema_with_a_guid_keyed_text_map builds a SchemaFactory named "FramingDimensioningRules" with a fresh Guid. It then checks four things: Schema.Lookup returns the same schema, the name matches, write access is Public, and there is a single field with a Guid key and a string value. That test is the only reason the file imports System, Autodesk.Revit.DB.ExtensibleStorage and the Common.Factories namespace. I am dropping the test, so those three usings go with it. The other usings stay because the measurement tests still use them, such as the one checking IsSlopedStrFraming and the MeasureLine end point.

In another test file, An_analysed_join_item_contains_only_its_set_points goes for the same reason. It tested CustomJoinItemAnalyzedData.ContainsPoint on the exact end point, on a midpoint and on null. I am not rewriting either test to target some replacement. The aim is to stop pinning this behaviour, not to move it elsewhere. Afterward I still need to check that nothing else in the test project refers to SchemaFactory or ContainsPoint, and that the project still builds with the trimmed usings. Nothing new needs to be pinned. The remaining measurement and material-type tests should pass unchanged.